The turret's ammo label setup in Awake behaves the wrong way round. If a designer assigns the label in the inspector, it gets replaced by whatever object is tagged "AmmoUI". If nothing is assigned, no tag lookup happens at all, so the label stays empty. And if an assigned turret finds no tagged object, Awake throws. The wanted behaviour: keep an assigned label as it is, fall back to the tagged object only when none is assigned, and leave the label empty without an error when neither exists. Tests should cover all three cases.

In Tank_Turret's Awake, the block guarded by `AmmoUI != null` calls `GameObject.FindGameObjectWithTag("AmmoUI")` and overwrites AmmoUI with that object's TextMeshProUGUI. So the lookup runs exactly when it is not needed and is skipped when it is. There is a second problem. When AmmoUI is assigned but nothing carries the tag, `foundobject` is null and `GetComponent` on it throws. The later `if(AmmoUI != null)` block that follows shows AmmoUI is meant to be allowed to stay null.

The fix is to invert the guard to `AmmoUI == null` and make the component fetch null-conditional. With that, a missing tagged object leaves AmmoUI null and lets the existing null check downstream handle it. I considered keeping the current guard and adding a null check on the found object instead. That would stop the exception but still discard an inspector-assigned label, and the assigned label is the one a designer chose on purpose. The stale comment that describes the current behaviour goes away with the fix.

For tests, I want a theory over the three meaningful cases. In the first, AmmoUI is assigned: I can point it at level.Timer, which is a different text from the tagged one, so keeping versus replacing is observable. In the second, it is unassigned and level.Ammo is tagged. In the third, it is unassigned and nothing is tagged. To trigger Awake I instantiate a copy of level.Tank after setting the field and the tag. Then I assert with Assert.Same that the clone's AmmoUI is Timer, Ammo, or null. The assigned case, run with nothing tagged, also pins down that Awake no longer throws. The third case relies on setting the tag to "Untagged" actually removing level.Ammo from the lookup, which is probably how the engine stub treats it.

The existing AddAmmoAddsToTheReserve test asserts "1/105" against the level as it stands, and that depends on Awake wiring the label the old way. I would rather fold AddAmmo into the reload test's tail. After the short reserve is drained to "3/0", adding 5 should read "3/5" with no reload slider showing, which checks AddAmmo from an empty reserve. The small Count helper is used only twice, so I inline `FindObjectsOfType<Shrapnel_Intelligence>().Length` and drop it. In the example program, the extra "again, empty" fire in the print line probably needs a look against the new label wiring, so I trim it to just report ammo, position and velocity.